The code that opens print packages in the main BraneTor window no longer builds against the current WPFMessages, FileLocker and DrukProject libraries. Several calls, properties and enum values it relies on have changed. Many fields and helper methods also carry unreadable names, which makes the open, lock and version-check flow hard to follow and review. The window should compile against the current libraries and keep its behaviour: file locking with a read-only fallback, the "file in use" question, the minimum-version check, and the recent-files list. It should also read clearly, so the team can maintain it.

Right now this part of the window builds an ApplicationInfo with the DrukProject enum value BraneTor. It shows a custom message through a parameter object that uses Header, OkayButtonText, ConfigurableButton and the OkayCancel window type. It locks package files with FileLocker.AddFileStream(path, stream), and it treats the "file in use" question as accepted when Response equals ResponseEnum.Okay. The libraries have since moved on. The enum member is now BRANETOR, and MessageParameters exposes Title, YesButtonCustomText and AddButton. The message window type I want is Ok, and the answer I must check is ResponseEnum.Yes, read through the ResponseEnum property. FileLocker now takes only the stream, through LockFileStream. None of the old calls compile any more, so I have to move every call site to the new surface.

The second problem is readability. Fields such as DiFYEnegmP, NukYyCwZij and TCiY5Wbp3V and methods such as udst09vjxt, RSrtxIhsLC, THDtpUSLMO and eIBty8a2EQ have unclear names. The other files of this partial window class already use or are getting readable names, for example _ostatnioZapisywanyOtwieranyKatalog, _domyslnyKatalog, _plikOtwartyDoZapisu and the Formularz_ handlers. So I use the same names here: WyczyscDokument, UsunKatalogTymczasowy, KomunikatNieobslugiwanyFormat, PokazKomunikatOKoniecznosciAktualizacji and OpenPackage. Every file of the class has to agree on these names, or the class will not build.

PokazKomunikatZPrzyciskiem currently builds a separate context object, xwqAb6Ah7qn4cLklOF1, to carry the window and the message window into the button's click handler. I could keep a small helper class for that, but a lambda that closes the message window says the same thing directly and needs no extra type. The title came from tv1C8oI7qI0IrHX10nq(), which probably returns the main window, since its Title is read. I replace it with Application.Current.MainWindow, and I use the same check for the null guard in the version-check path. I still need to confirm that nothing else in the click handler did more than close the window.

Some values move to the settings class. The package JSON name now comes from WzoryDrukowUstawienia.Ustawienia.PackageConfigFile, and the filter description comes from DrukRozszerzenieOpis. This matches how the tab code reads PlikKonfiguracyjny from the same settings. The recent-files entry for a package with no cloud info is now keyed by AktualnyPakiet.PathToPackageFile instead of Id, which I assume matches the current Dodaj signature. That needs a look, because existing recent entries keyed by Id may no longer line up.

Some edge cases need care. The read-write lock must still be attempted first. Only UnauthorizedAccessException may fall back to a read-only stream, and that path must leave _plikOtwartyDoZapisu false. The ReadOnly attribute must still be cleared only after a read-write stream is obtained. In the "file in use" path, any answer other than Yes, including closing the dialog, must still clear the document and delete the temporary folder. If the version check fails, the document is cleared only when a main window exists, and the temporary folder is deleted either way.

Tests should cover several points. A locked file opened without write access ends up read-only and not writable. Declining the question clears the document and removes the temporary directory. A package whose minimum version is above the running one is rejected and cleaned up. The recent-files list records the package by its file path. The custom message dialog closes when its button is clicked.